Holding Fire1 makes the gun spray a bullet every frame, with no cooldown. Fire1 also still fires while the Reload animation is playing. Each press of Fire1 should fire exactly one bullet, and none during reload, so the keyboard or mouse behaves the same as tapping the on-screen fire control.

In Update, shoot1 checks Input.GetButton("Fire1"). That is true on every frame the button is held, so each held frame instantiates Bullet at SpawnPoint and pushes it forward. There is no cooldown and no check on reloading. The tap path already fires once per touch and is probably blocked while ReloadObject's "Reload" animation plays. Fire1 should match that. I could add a timer-based cooldown, but that would still auto-fire while the button is held. Switching to GetButtonDown fires exactly once per press, and adding a check on !ReloadObject.animation.IsPlaying("Reload") blocks firing during reload. Both conditions sit in one if, so the rest of the spawn code stays as it is.

GetButtonDown needs the test input harness to report a press only on the frame it happens. The "hold" command has to record a press when the button is newly held, run one frame, and then clear the pressed state. The test should check that holding Fire1 for 0.1s yields one bullet, that a tap on the fire spot adds a second, and that while Reload plays neither a tap nor a new Fire1 hold fires anything.